The level panel controllers keep their ad components in single-letter fields, x for the banner and y for the interstitial. This makes it hard to tell at a glance which ad a call such as x.showBanner() or y.showInterstitial() is touching. The fields should have descriptive names in control_levelpanel2 and in the sibling panel scripts. Ad behaviour must stay exactly the same.

In control_levelpanel2, Start looks up "AdmobMIRETRAObject" and "AdmobMIRETRAInterstitialObject" by name. It casts their components into the private fields x (AdmobMIRETRA) and y (AdmobMIRETRA_Interstitial) and hides the banner right away. Later, when the timer runs out, ten.hetTen() is true, or the score reaches score_Gold, x.showBanner() is called, and showInter calls y.showInterstitial(). Nothing is broken here. The problem is readability. The names say nothing, and x is declared well below Start, so a reader has to hunt for its type.

I'll rename x to banner and y to interstitial. These name the role of each field, not its type, so they read well at call sites such as banner.showBanner(). The fields are private, and showInter is probably reached by name through Invoke, so renaming the fields shouldn't touch anything outside the class. I'll keep the method names and the GameObject/component lookup strings exactly as they are, because those strings tie the code to scene objects. The x/y pattern also appears in control_levelpanel and control_level_target, and y alone appears in controlpanel and tiso_control_panel, so I'll rename those too to keep the scripts consistent. There's nothing new to test. A compile plus a quick play-through should show the banner hidden on start, shown on level end, and the interstitial still firing.